The room coordinates mapper has several public methods whose names misspell "Coordinates" with three o's, for example the ones that convert or align a position from room or cell coordinates. Every caller has to repeat the typo: the facade code that spawns, moves and orients characters, the room classes and the actor placement code. That makes the API awkward to find by search or autocomplete and invites new mistakes. The methods should be spelled correctly everywhere, with no change in behaviour.

The mapper exposes ConvertPositionFromRoomCooordinates, ConvertPosition2DFromRoomCooordinates, AlignPositionFromCellCooordinates and AlignPositionFromRoomCooordinates. They sit next to correctly spelled siblings such as AlignPositionToRoomCoordinates, so the API is inconsistent. In this facade, the coordinates branches of character spawning, movement and look-at all call ConvertPositionFromRoomCooordinates and then TransformPoint the result through the room object's transform. None of that logic needs to change. Only the identifier does.

I could keep the old names as obsolete forwarding wrappers, but the callers I am touching are internal call sites I can rename in the same pass. Wrappers would leave the misspelling alive in the API. So I rename the methods in the mapper and update every call site together: the spawn paths here, including the fallback branch that computes a position before asking for the whole-room zone center, movement, and look-at. The same goes for the room zone and random-cell helpers, the block-grid room's camera focus and random-point helpers, and actor placement. I also fix a comment in the mapper that names AlignPositionFromRoomCooordinates. After that I still need to search the whole project, including any scripts compiled separately, for leftover "Cooordinates" references, because any one I miss breaks compilation.

No runtime behaviour should change. The project compiling cleanly is the main check. A small test is still worth having: it should confirm that ConvertPositionFromRoomCoordinates returns the cell corner scaled at height 0, and that AlignPositionFromCellCoordinates returns the corner plus half the oriented size. That pins down that the rename kept the maths intact.